In the store code, the result of looking up whether a gun index is owned is kept in a variable called `temp`. The same pattern shows up in the character and vehicle selection code and the car activation code. The name says nothing about what the value means, so the ownership checks are harder to read and review. Rename these lookups to descriptive names without changing behaviour.

In Store there are three places that fetch the purchased guns list with Data.Instance.GetPurchaseGunsList. Each then stores System.Array.IndexOf(purchasedItemList, index) in a local named `temp`. The only use of that value is a comparison with -1, which means "not owned": in that case buyButton and pricePannel are activated. The value is the item's position in the owned list, so I'll call it `purchasedPosition` and leave the -1 comparison and the branches exactly as they are. I'm keeping the explicit IndexOf call rather than switching to a Contains-style check. That keeps the edit a pure rename, and it matches the existing comment that explains the -1 result.

The same rename applies to the matching checks in ObjectSelection and CarActivationController, so all ownership lookups read alike. In the coin-deduction code, the locals become `coins`, which also stops ObjectSelection's local from shadowing its tempMoney field. Because nothing else reads these locals, no callers need updating. A test should confirm that an unowned index still shows the buy button and price panel, and an owned one does not.